The handler that responds to the OpenTeachingPanel event on the teaching panels is misspelled as ShowIpenTeachingPanel. That makes it harder to find and easy to mistype. The handler should have a correctly spelled, descriptive name, with no change in behaviour.

In TeachingPanel, EventRegister adds ShowIpenTeachingPanel as a bool listener for EventDefine.OpenTeachingPanel, and OnDestroy removes the same method. The method just calls Hide(isTrue). The "Ipen" is a typo, and the same misspelling appears in the sibling TeachongPanel class, whose handler takes no argument and calls gameObject.SetActive(true). I rename the handler to ShowTeachingPanel in both classes so they stay consistent. The class name TeachongPanel is also odd, but renaming a class is a larger change, so I leave it alone here.

The main risk is the add/remove pairing. EventCenter has to receive the same method group in both calls, or the listener stays attached after the panel is destroyed. So I update AddListener, RemoveListener and the declaration together in each file. The method is private by default, so outside callers are unlikely. Still, I need to search for any remaining references to ShowIpenTeachingPanel, for example in scene or UnityEvent bindings, that the compiler wouldn't catch. A test should confirm that the event still toggles the panel, and that it no longer fires after the panel is destroyed.